The check for whether a closing row in a distinta still has opening instalments carrying an effect state compares against the "no state" value of the wrong enum. It must use the no-state value of the enum the effect-state property really has, so linked effects are detected correctly.

Today the loop goes through the closures whose IdDistinta is not 0. For each one it reads the opening scadenze through ReadScadenze with LinkApertura, RataApertura and TipoInterrogazioneScadenzari.Apertura. It counts the rows whose StatoEffetto differs from StatoEffettoScadenza.Nessuno and returns true as soon as that count is above zero. The property is probably typed as StatoEffetto, so comparing it with a member of StatoEffettoScadenza is wrong: it either does not compile or compares two unrelated enums. The fix is to compare with StatoEffetto.Nessuno.

I could cast or compare against a literal 0. I prefer the named Nessuno member because it matches the convention the other enums are moving to, such as TipoRipartoAnalitico.Nessuno in place of a cast of Enum.ENUM.NessunValore. I still need to check that the numeric value of StatoEffetto.Nessuno is the value stored for "no effect", since StatoDocumentoPA shows that a Nessuno member need not be 0. I should also search for other uses of StatoEffettoScadenza. A test should pin down three cases: a closure in a distinta whose openings all have no effect returns false, one with an opening carrying an effect returns true, and a closure with IdDistinta 0 is ignored.